Indicator items whose DOMAIN value is a number or a comma-joined list of names currently resolve to a domain, even when the value matches no single defined DataDomain member. Such values should be treated as invalid, so only values naming exactly one real domain are accepted.

Today the resolver calls Enum.TryParse<DataDomain> case-sensitively and treats any successful parse as a valid domain. TryParse is looser than its name suggests. A numeric string such as "42" parses to an enum value even if no member has that value, and a comma-joined string of names parses to their bitwise combination. Either way the item ends up with a DataDomain that is not a defined member. That is the bug: the comment already admits numeric strings get through, but nothing rejects them.

The fix keeps TryParse and also requires Enum.IsDefined(parsed). Failing either check takes the existing path of logging the invalid-value trace message and yielding null. I prefer this to hand-matching names against Enum.GetNames because it keeps case-sensitive parsing and stays small. One caveat: a numeric string equal to a defined member's value, for example "0", still passes. Tests should cover an undefined number, a comma-joined pair of names, a case mismatch, and a valid name, and should also record what happens with a numeric string that matches a defined value.